The paged HTML export miscounts and misplaces items when the report XML has a comment, text or other non-element node inside a list. Elements that come after such a node at the same level are never counted, and searching for the Nth matching element cannot find them. Pages then hold the wrong items or come out short.

Separately, a table with a very large number of rows (for example a hundred thousand) risks exhausting the stack during the walk. Both need to work: counting and lookup must skip non-element nodes, and big flat lists must export.

The two RecurseXMLDocument overloads handle one node and then recurse into both its first child and its next sibling. They act only when the node is an XmlElement, and the sibling step sits inside that check. So a comment or text node at the head of a list stops the walk, and nothing after it at that level is counted or searched. Because every sibling costs a stack frame, recursion depth grows with the length of a list, not just the depth of the tree. A table with a hundred thousand rows can therefore probably overflow the stack.

I plan to walk siblings with a for loop over NextSibling and keep recursion only for FirstChild. Inside the loop I check the XmlElement test per node, so non-elements are skipped instead of ending the walk, and the stack then grows only with nesting depth. An explicit stack would also work, but the loop keeps the existing shape and the comments close to what they were. In the lookup overload the loop condition must also stop once returnNode is set. That keeps the "stop at first match, later matches never advance nodeIndex" behaviour. Recursion into children stays guarded by null == returnNode. nodeNumber stays zero-based.

For tests, the Report helper gains an optional comment that is injected after each <Nodes> opening tag in the written XML. The first test pages ManyItems with a comment present. It asserts that Item 97 is on the first page and Item 98 is not, and that Item 150 is on report(2).html. The second test builds a one-column table with a hundred thousand rows and checks that the last line, "Line 99999", appears in the HTML.